When a revocation cuts into a leave request's interval, the remaining head part is made to end exactly on the revocation's start, so the two overlap by one unit. The head part should end immediately before the revocation begins, whether the leave is hourly or by whole days.

Right now, when the revocation splits an interval and the head copy is an AitisiAdeiasDiastimaDto, its Eos is set straight to diastima.GetApo(). That makes the head's end inclusive on the same instant or day that the revocation starts, so that moment counts as both leave and revoked. The fix is to step back one unit from the revocation start. The unit depends on the head interval's Oligoori flag. For hourly (short) leave I subtract one minute. Otherwise I subtract one day, because full-day intervals are probably stored at day granularity.

I am choosing the unit from the flag on actualDiastimaAnaklisisArxi rather than from the revocation. The head piece is what gets trimmed. The tail logic and the shared Diarkeia/KatharesImeres handling stay as they are here. Tests should cover both the hourly and the daily split and check that the head ends one minute, or one day, before the revocation's start with no overlap.